Two report-building methods in the timesheet code put their result into a local variable named report and then return that variable on the next statement. The indirection adds nothing and makes the methods longer to read. They should return the computed value directly. The reports produced, including the null result when there is no data, must not change.

In the first method, a conditional builds the report. It is null when treeList has no items. Otherwise it comes from GetReport, called with the column names, the totals headers, the flags taken from timesheetParameters and the translated labels. The value goes into report, and the method returns that variable straight away. The second method does the same: it creates a new TimesheetReport from header and data, stores it, and returns it. Neither variable is read, logged or changed in between, so inlining it cannot change behaviour. The existing comment about the grand total column still fits the returned expression, so I keep it where it is.

I could have kept the variables as a debugging aid, but nothing in these methods relies on them. This is purely a readability cleanup, and nothing else in the file has to change. Existing tests that cover an empty tree list returning null and a populated report returning the expected header and rows should keep passing unchanged.